When a write-permission prompt is already open for one folder and a write to a different folder needs permission, the second caller currently takes the first prompt's answer as its own. It can end up allowed or refused for a folder the user was never asked about. Each folder should get its own prompt, shown once the current one closes.

Right now WriteGrants keeps a single promptInFlight task under gate. Any caller that finds it non-null skips asking and waits on that task, whatever directory it started for. That is fine for two writes into the same folder. For a different folder it is wrong, because the user's yes or no was given for another path. I plan to record the directory alongside the task in a promptDirectory field. Inside the lock, a caller whose directory does not match under canonicalizer.Comparison loops on Monitor.Wait(gate) until no prompt is in flight or the one in flight is for its directory. Then it goes through the normal path: if no prompt is in flight, it checks the denial cooldown and opens its own prompt. The owner calls Monitor.PulseAll when it clears the prompt so those waiters wake. I prefer this to keeping a task per directory because the existing code shows a single prompt at a time, and the promptDeniedAt cooldown still applies to the next asker.

Edge cases follow from the wait loop. After waking, a waiter may find another folder's prompt already open and must keep waiting, which the while loop handles. It may also land inside the cooldown window and return false without being asked. The pulse has to run on every path that clears promptInFlight, or waiters hang. Tests should check three things: a same-folder caller shares one prompt; a different-folder caller gets its own prompt only after the first closes; and waiters are woken after a denial.